The sniffer UI tests raise protected event handlers such as OnMouseDoubleClick and OnDoubleClick on controls directly from the test thread, not on the thread that owns the form. This can make the tests flaky or cause cross-thread failures. The double-click on the message list and on the frame-type filter should run on the UI thread. The click on a legend label should behave like a real user click, so the tests are reliable and realistic.

Right now the setup helper calls Raise on sniffer.lstMsgV with a double-click MouseEventArgs straight from the test thread. The legend test does the same with sniffer.fltTyp's OnDoubleClick and sniffer.lblMsg15's OnClick. Other interactions around them already go through Run(Sub() ...), Eval and Click, which probably marshal onto the form's thread. The bare Raise calls are the odd ones out. They touch WinForms controls off their owning thread, and that is a likely source of cross-thread exceptions or race conditions with the Visible checks that follow.

My fix is to wrap the two double-click raises in Run(Sub() ...), so they execute on the UI thread like the FrameCircolantiMnu click does. For lblMsg15 I want a proper user-style click rather than a raw OnClick. A label has no PerformClick, so I will use a UserClick helper for this. That helper probably needs to be added or checked in the shared test support code, and it must dispatch to the UI thread too. The assertions stay as they are. After the click, fltTyp.Text should be "F" and grpLegendaMsg should be hidden, which confirms the handlers ran and finished before Eval reads state.